In the NPC store, buying sometimes does nothing even though the player has chosen an item, because purchase depends on whether the selection highlight is visible. Buying should follow the chosen item instead, so selecting and then pressing Buy reliably starts a purchase.

Right now StoreBtn_Buy returns early whenever UI_select is disabled, so the buy path depends on the highlight's visibility rather than on the stored selection. CurItemSelect_ disables UI_select and resets the price view when itemCount is negative, when i_index is negative, or when i_index exceeds itemCount. I plan to drop the negative-index condition there, since the selection flow probably routes legitimate indices through it. I also plan to remove the visibility guard in StoreBtn_Buy, so the button reads _itemTypes[i_selectIndex] directly and then runs the bag-space and gold checks.

Without that guard, nothing in StoreBtn_Buy protects the _itemTypes lookup. I still need to check that i_selectIndex is always a valid index when Buy can be pressed, including right after the store opens and after a reset. I also need to check how the non-disabling branch of CurItemSelect_ handles a negative i_index. The upper bound (i_index > itemCount) stays as it is. A test should confirm that Buy proceeds for a selected item even when the highlight is hidden, and that an index above itemCount still hides the highlight and zeroes the price view.